The documentation and some literals in this helper class contradict what the code actually does. The SpeedTXRX description lists nibble values 1, 2, 4 and 8, the access-condition builder carries misleading "reserved bit" remarks, and ConvertHexStr2ByteArray claims any length is accepted and that it returns only 1 or 0. The reply parsers also compare the status byte against a bare 0x01. Please make the comments match the behaviour and make the acknowledgement check read as what it means, with no change in behaviour. Callers depend on these descriptions to build requests and read results.

The SpeedTXRX parameter doc says each nibble takes 1, 2, 4 or 8 for 106, 212, 424 and 848 Kbps. That reads like a bit flag, but the speed packing elsewhere in the project puts the TX rate in a two-bit field, where 2 means 424 and 1 means 212. So the values are probably an index from 0 to 3. A caller who trusts the comment and passes 4 or 8 gets the wrong rate or an out-of-range value. I will rewrite both nibble lists as 0 for 106, 1 for 212, 2 for 424 and 3 for 848. Before I commit that, I need to check the actual mapping in the speed-setting routine.

In the access-condition conversion, most of the bit tests end with a trailing note like "reserved bit0 bit0 bit0", "reserved bit1 …" or "reserved bit2 …". None of these describes what the line does. Byte 1, for example, packs the plain 0x04 bit and the inverted 0x01 bit, yet those lines are tagged "bit1". The block comments above each byte already explain the layout correctly, including the worked FF 07 80 case. I will remove the stale tails and keep the "… key" labels. I will not touch the shift order or the masks, because the comment warns that reordering changes the result.

ConvertHexStr2ByteArray rejects odd lengths with -1 before anything else. It returns 0 for non-hex text and 1 on success, and an empty string succeeds with countArray 0. Its XML doc says the length need not be a multiple of two and lists only 1 and 0 as return values. The inline comment inside the method is already correct, so only the param and returns tags need rewriting: the length must be even, and the result is 1 for OK, 0 for a non-hex character and -1 for a bad length. The loop variable TempStringForPrint is never printed; it just holds the current two-character slice. I will rename it to hexPair, which is purely local.

Every *_CONVRX_OK parser begins by testing RxDataPck[0] against the literal 0x01: GetSpeed, Request, WakeUp, anticollision, Select, RATS, PPS, Read, the combo select, and the combo read and write. I prefer a named acknowledgement constant over another comment next to each literal, because it states the intent once and keeps the parsers consistent. I will use CMD_ACK, and I still need to confirm it is declared in scope with the value 0x01. If it were anything else, every parser would start rejecting good replies. I will leave the length checks and payload copies alone.

Nothing else should change. I will not add new return codes, and the parsers keep indexing RxDataPck[0] without first checking CountRxData. That is existing behaviour, and it falls outside a comment-and-naming pass. Callers that compare results against 1, 0 or -1 are unaffected.

Tests should confirm that behaviour is identical. ConvertHexStr2ByteArray should give 0x0A, 0x1F with countArray 2 for "0A1F", -1 for an odd length, 0 for a string with a space or a non-hex letter, and 1 with countArray 0 for an empty string. Each CONVRX_OK parser should accept a well-formed reply that starts with 0x01 and return 0 when the first byte differs. The access-condition builder should still produce FF 07 80 for trailer mode 1 with all data blocks in mode 0.